The chart's event-trading strikes overlay misbehaves in several ways. When a new load starts while an older one is still filling strikes, the old task can keep adding levels and event subscriptions after they have been freed. The result is leaked handlers and duplicate or stale levels. Draw can also iterate the item list while another thread changes it.

Strikes with only one side crash drawing. A put price is formatted through the call. The leverage text is garbled, and valid quantities such as 1 with a 0.1 step are rejected. Orders ignore the account selected on the chart.

These all need fixing so the overlay is reliable.

Right now the loading loop subscribes NewDayBar, NewLast and NewQuote on each side of a strike, then adds the item to `this.items`. Only after that does it check `cancellationToken.IsCancellationRequested`. `FreeResources` iterates `this.items` to unsubscribe and then calls `Clear()`. Draw indexes `this.items` directly.

Nothing coordinates these steps. A cancelled load can subscribe and append in the gap between FreeResources running and the cancellation check. That leaves handlers that nobody will remove, and the item lands in the list the newer load is filling. Draw on the UI thread can also see the list mid-Add or mid-Clear. The code's own comments say the subscriptions and the list must stay in step, and that is exactly what the race breaks.

I'll introduce a lock object. Inside it, the loader checks cancellation, subscribes and publishes the item, all as one step. FreeResources swaps the list out under the same lock and unsubscribes from the old list outside it. So any item whose handlers were attached is either in the list FreeResources takes, or was never attached because cancellation was seen first.

That ordering depends on cancellation being signalled before FreeResources runs. That is probably how the caller behaves, but I should check.

For Draw I don't want to take a lock on every frame. I'll treat the list as immutable once published instead. Each added item produces a new list copied from the old one, and Draw reads `this.items` once into a local. Copying per item is quadratic in the strike count, but strike counts are small, so that's acceptable. Making the field volatile would be tidier for the unlocked read in Draw. Reference assignment is atomic, though, so a stale read only means drawing the previous snapshot. Other readers of `this.items`, such as hit-testing for zone clicks and position matching, probably need the same snapshot read, and I should look at them.

While in this code I'm fixing the drawing bugs I noticed. `item.Call.Ask` and `item.Put.Ask` are read without null checks, even though the loader explicitly allows one-sided strikes. Those sides should show "n/a" instead. The No button formats the put's ask with `item.Call.FormatPrice`, which crashes when call is null and uses the wrong tick size otherwise. It should use `item.Put.FormatPrice`. The leverage string passes `"{0:N1}"` as a format to `double.ToString`, which produces literal braces. It should be `"N1"`. The leverage branch also dereferences `item.Call.Ask`, and I need to confirm its surrounding condition guards against a null call.

For order placement, `OrderQuantity % symbol.LotStep` in double arithmetic gives a non-zero remainder just under 0.1 for 1 and 0.1, so valid quantities are rejected. Casting both to decimal makes the check exact. Decimal conversion throws on NaN or huge values, but LotStep and a quantity that has already passed the min/max checks should be finite. The order also uses `symbol.GetDefaultAccount()` rather than the chart's account. The click lambdas already read `this.chart.Model.Account` for closing positions, so opening should prefer it too and fall back to the default when it is null.

Tests should pin these behaviours down. A load cancelled mid-loop should leave no subscriptions on its symbols and no items after FreeResources. Starting a load, cancelling it and starting another should leave exactly the new set of items. Drawing a put-only or call-only strike should not throw and should show "n/a". Leverage text should look like "Leverage2.5". A quantity of 1 with a step of 0.1 should be accepted, and 0.15 rejected. Orders should carry the chart's account when one is set.